The report binding objects clutter their nullable date getters with explicit casts like (DateTime?)null that add nothing and make these one-line properties harder to read. I want them written plainly across the binding objects, with the values the reports see unchanged.

Here, DebutPeriode and FinPeriode return null when EtatPrepaDADSUEnteteInstance is missing. Otherwise they return UbiDate.ToNullableDateTime of the stored value. The null branch is cast to DateTime?, but the other branch probably already yields DateTime?. The property type is DateTime? as well, so the compiler can infer the conditional's type without the cast. Dropping the cast leaves the getter's behaviour and type the same. The setters stay as they are.

The same cleanup applies across the other binding objects. It covers the UbiTime-based HeureDerniereConsultation getter and the Guid? IdSalarie fallback. It also covers the enum fallback in the Sexe getter, where the literal 0 converts to SexeEnum on its own. I am not touching the null-check logic itself. A test should check that each getter returns null when no instance is attached and returns the converted date when one is. Anything that still fails to compile after the edits shows where a cast was actually needed.